The shop dialogue views override their view-lifecycle hooks under names that no longer match the base view framework, which now exposes `Load(proxy)` and `Clear()`. The category-grid shop dialogue, which builds its grid on setup and destroys it on cleanup, must follow the new lifecycle names so it is still set up and torn down correctly.

Right now this dialogue overrides `SetComponents(proxy)` to fill the shop-name placeholder from `shopDefinition`, find the single category grid and show grid items. It overrides `Cleanup()` to clean each item's container before destroying it, clear the map, and null out `thumbnailsResourceLoaderJob` before calling the base. The base lifecycle now uses `Load` and `Clear`, and sibling shop dialogues are moving to them. If this class keeps the old names, its overrides no longer bind, and the class would not compile. I'll rename both overrides in place and call `base.Load` and `base.Clear` in the same order as before. The bodies stay as they are.

Some siblings overrode a protected `DoCleanup` and are moving to the public `Clear`. This class already overrode a public `Cleanup`, so it only needs the rename. I still need to check whether any caller in the project invokes `SetComponents(proxy)` or `Cleanup()` on these views directly. The offer item's separate `SetComponents(offer, paymentProduct)` overload is a different method and should be left alone. A test should check two things. Loading the view builds the category grid items. Clearing it destroys them and stops the thumbnail job, leaving an empty map so the next load starts fresh.